In the paging view code, the effect switch and the page-count method both store a value in a throwaway local only to use it once on the next line: container, container1, and pageNum. This clutters otherwise simple logic. Please tidy these spots so they read directly, with behaviour kept exactly as it is.

Today the switch on effect handles Effect.None and Effect.Normal. Each branch takes an entry from this.dic with ElementAt, stores it in a local (container or container1), and passes its Value to SetView. In the Normal case, index parity picks which of the first two entries is activated and which is shown. The page-count method does the same thing: it computes a ceiling division of Data.Count by cellNumber into pageNum and then returns it. None of these locals is used a second time. I plan to inline each one, passing this.dic.ElementAt(n).Value straight to SetView and returning the conditional expression directly. I could hoist one shared ElementAt lookup above the branches, but that would change how the branches are laid out, and inlining is the smaller edit.

Behaviour should stay the same. ElementAt is still called with the same indices, and in the Normal branches SetActive still runs before SetView. The ceiling formula is untouched, and its comment still holds: 10 items at 4 per page give 3 pages, 8 items give 2, and an empty list gives 0. The existing expectations that a test should keep pinning down are the page counts for those inputs, and which view is active for even and odd index.